On Windows the agent writes its CA certificate to a PEM file but does nothing else with it. SQL Server therefore does not trust the agent's leaf certificate, and BACKUP to the agent fails until an operator imports the CA by hand. On Windows the agent should put its CA's public certificate into the machine's trusted root store, just as it already installs it into mssql's trust directory on Linux/macOS. If it cannot, it should log clear guidance so the operator can do the import manually.

The method that writes the agent CA's PEM already does two jobs. It writes the file for operators, and on Linux/macOS it copies the cert into mssql's CA trust directory. In the Windows branch it simply returns, with a comment saying there is no trust directory to install into. That leaves SQL Server on Windows with no trust path to the agent's leaf cert, because SQL Server there trusts through the machine root store. The fix is to add the CA to that store before returning. I only want the public part in the store, not the private key `ca` carries. So I export `ca` as `X509ContentType.Cert` and reload it with `X509CertificateLoader.LoadCertificate`, and I dispose the copy.

The project already has a `CertificateTrustManager` in `FENLAVIA.Utilities`, so I reuse its `TrustCertificate` with a friendly name rather than writing my own X509Store code. I still need to check that it handles "already present" without error and returns false on failure. Writing to the machine root store needs elevation, and an agent without it is a real case. So a failure only logs a warning that points at `ownCrtPath` for manual import; it does not throw. I also update the doc comment to match. A test should pin that the Windows branch reports failure as a warning and does not stop the write.